The order form and several neighbouring module forms carry long lists of using directives for namespaces they no longer touch: card, printer, shift, table, notification and report-designer namespaces, plus a couple of static imports. This clutter hides each form's real dependencies, produces unused-import noise in the IDE, and makes later refactors harder. I want the unused imports cleaned out of these forms, and small call-site style made consistent with the rest of the code. Nothing about how orders are split, saved or closed should change.

Right now the order form imports many namespaces: the Cards, Extra, Users, Tables and UCOrders modules, the printer helpers and templates, shifts, payments, notifications, ModulePOS, DevExpress.Printing.Core, DevExpress.XtraReports.Design.Commands and NORRIRIA.Data. It also has a static import of DevExpress.Charts.Model.ChartElementNames. As far as I can tell, nothing in the form's body needs these. Two places call SaveOrder with the named argument `complete:`. One is sbtnSplitOrder_Click. The other is the branch where the user declines, saves the order and closes with DialogResult.OK. Both pass `_orderEdit?.Complete == true`.

The need is housekeeping, not a bug fix. I'll remove the imports the form does not use and change the two calls to pass the flag positionally. That matches how other call sites are written. A positional argument only works if the flag really is SaveOrder's first parameter, so before I change the calls I need to confirm the signature. If there are overloads, I also need to confirm the bool still binds to the same one. I'm not removing or renaming anything else here. The remaining imports stay: Orders, Tools, Helpers, Roles, Editors, Customers, POSLink, SimpleBroker, the JSON and HTTP namespaces.

The main risk in trimming usings is hidden dependencies. An extension method, or a type used only in a designer-generated partial of the same class, can come from a namespace that looks unused in this file. Dropping the static import could also change how an unqualified name resolves. So I'll rely on the compiler rather than on the IDE's greying alone. I'll build after each file and put back anything whose removal breaks a reference or changes which overload is chosen.

The same cleanup applies to the related forms. Those need their own unused usings removed, and in one of them `this._Di` becomes `_Di`. That last edit has to leave the referenced repository member exactly as it is. A test should show the solution builds with no new errors or warnings. It should also confirm that splitting an order and the decline-and-close path still save with the same complete value as before.